After an enemy skill swaps a panel's content, that panel seems stuck in its changing state. A later content change on the same panel does not take effect. Once the swap animation has finished, the panel should accept further changes as normal.

Right now the scale-down tween on mPastContent names DestroyPastContentPanel as its oncomplete callback but gives no oncompletetarget. iTween sends oncomplete to the object being tweened by default, so the message goes to the old content object and not to this Panel. The Panel's own DestroyPastContentPanel, which clears mIsChange, probably never runs. The flag stays set and later changes are blocked. The existing comment suggests the other route: put a matching DestroyPastContentPanel on the content object. That would mean the content objects need a component that reaches back into the panel's state, which is awkward. Setting oncompletetarget to gameObject sends the callback straight to the panel.

I still need to check whether any content prefab has its own DestroyPastContentPanel that now stops being called. The grow tween on mPanelContent has no callback, so it needs nothing. A test should run the panel-change skill, step enough frames for CHANGE_TIME to pass, then change that same panel again and assert that its type updates.